When a post-processing surface with zero offset matches several patches, the OpenFOAM export writes one patch entry for each matched surface, but every entry gets the same name. The entries clash, so only one survives and the per-surface results are lost. Each entry should get a distinct name built from the post-processor name and its patch.

In the OFdev exporter, when geo.Offset is exactly 0.0 I split the space-separated names string into allNames. For each one I emit a block headed by the bare post-processor name, with type patch and patches set to that single nn. With two or more surfaces this yields several dictionary entries under one key. OpenFOAM probably keeps only one of them, or complains, so only one surface actually gets sampled. The simplest fix that keeps one entry per patch is to make each key unique as name_nn.

Merging everything into a single entry with all patches listed would hide the per-surface split that these blocks exist for, so I'm not doing that. The OF7 exporter builds the same rows with postProcessorName and needs the identical suffix and comment update, which keeps both exports in step. The non-zero-offset path writes a single patchInternalField entry and stays as it is. An empty string in the split, for example from a double space, would give a trailing underscore. I'll check whether names can contain one. A test should export two matched surfaces at zero offset and assert that the two keys are distinct, each formed as name_patch and each listing only its own patch.